Whenever a text box or text block is turned into a text record, its alignment is stored as the bare numbers 1, 2 and 3 for left, centre and right. A left fallback is also used when the alignment is anything else. This happens in three places, so nothing ties those numbers to the project's own definition of text alignment. If that definition ever changes, or a reader misremembers which number means what, saved alignments will quietly come out wrong. The alignment written in all three places should be taken from the shared text-alignment definition, so the stored values always match what the rest of the project expects.

In three places the code reads a WPF control's TextAlignment: twice from a textBox and once from a textBlock. It lower-cases the name, compares it against "left", "center" and "right", and assigns textInfo.aligment the literals 1, 2 or 3. Any other value falls through to 1. The literals only work while they happen to line up with how the rest of the project numbers alignments. Nothing at these sites says so, and a reader has to guess which number means right.

The project already has a TextAlignEnum with members for left, centred and right text (文字左对齐, 文字居中, 文字右对齐). The cleanest fix is to assign (int)TextAlignEnum.<member> at each branch, including the else fallback, which should use the left member. The field stays an int, and the cast keeps its type unchanged.

I'm not converting textInfo.aligment itself to the enum type. That would ripple into serialization and every reader of the field, and this task is about the writing side. I'm also leaving the string comparison on ToString().ToLower() alone. Switching on the System.Windows.TextAlignment value directly would be tidier, but it changes behaviour scope beyond what's asked. Justify, for example, would still drop to the else branch either way.

The main thing to verify before relying on the cast is that the enum's underlying values are really 1, 2 and 3 for left, centre and right. If the enum starts at 0 or orders its members differently, this refactor would silently change the stored alignment. I'll check the enum declaration and any code that reads aligment back. I'd also look for other literal assignments to aligment elsewhere that should use the same enum, since I'm only touching these three blocks.

A test should build a TextBox and a TextBlock set to Left, Center and Right, run them through each of the three conversion paths, and assert that aligment equals the matching enum value cast to int. It should also pin the numbers 1, 2 and 3 so a reordered enum is caught. One more case should set Justify and expect the left value.